The simulation controller carries a fair amount of dead weight. Each of its two big actions builds an options list, lstOpciones, that is never read. The token and guest-login calls pass every HTTP result and body string through a second variable that only copies the first. The failed-user count materialises a list just to count it. The simulation helper classes have the same kind of leftovers. This noise makes the load-test flow harder to read and review. The wanted outcome is cleaner code that behaves exactly as it does today: same requests, same deserialisation, same counts.

Both long actions in this controller follow the same pattern. Each declares a Messages list, an unused lstOpciones of type Booti.Return.Entry._List._Options, and a Response, then enters a try block. Inside it, the code posts DataToken to "/oauth/token" and stores the awaited response in response, then copies it into result. It reads the body into resultContent and copies that into jsonResult before deserialising a TokenResponse. The guest login call to "/mobile/es/guest/login" reuses result and resultContent the same way, and jsonResult again becomes a copy before the PresentationResponse is deserialised.

The behaviour is fine. The problem is only noise. lstOpciones is assigned once and, as far as I can tell, never read in either method. I'll confirm that with a search inside each method body before dropping it. The response/result and resultContent/jsonResult pairs are pure aliases, so I can assign the awaited PostAsync straight into result and the awaited ReadAsStringAsync straight into jsonResult. Both variables are still reassigned for the second call, so they must keep their declared types at the first assignment and stay plain assignments afterwards. Only response and resultContent go away. I need to check that nothing further down in either method refers to response or resultContent by name. If something does, it has to switch to result or jsonResult.

The CountFailed block sums, for UsuariosResultados, UsuariosRecargas and UsuariosCompras, the number of entries whose Code is not 200. Each Where is followed by ToList().Count(), which allocates a list just to count it. Calling Count() directly on the Where result gives the same number with no intermediate list. I'm not switching to Count(predicate) or a single combined query. The three-line form keeps it obvious which collection contributes what, and the change stays minimal.

The simulation helper class gets the same treatment. The anonymous recharge-bank PostAsync has a stray "" + concatenation in front of EventPayApi, which does nothing. The loop over Ammounts.Split(',') calls ToList() before iterating an array, which is unnecessary. The first-step call declares a date from DateTime.Now that is never used. I'm leaving the existing comments alone, including the one saying the split pieces are not trimmed. This work is cleanup, not a change to what gets sent, so " 20" keeps going out as it does now. The stopwatch placement also stays as it is.

There are a few edge cases to think through. Removing the alias variables does not change when anything is awaited or disposed, since neither response object is disposed explicitly in the parts I'm touching. The two controller methods are near-duplicates, so I'll apply identical edits to both, so they don't drift apart. I'm not going to extract a shared helper here, because that would widen a refactor meant to be behaviour-neutral.

There is probably no existing test for these actions. If I add one, it should use a stubbed HttpClient handler. It should pin down that the token and guest-login endpoints are still hit in order with the same serialised bodies. It should also check that the deserialised token and presentation objects feed the later calls. Finally, CountFailed should equal the number of non-200 entries across the three collections, for example with mixed codes in each.